The event add/remove accessors for the beam mask events (StateChanged, PositionChanged, MasksUpdated, OnError) each declare a local whose name repeats the full sink helper type name. With that long name written out on almost every line, these blocks are hard to read and review. They are also hard to compare with each other, even though the four are meant to be near-identical. I want the local given a short, consistent name in all eight accessors so the structure is easy to follow. Nothing about how subscriptions are advised, tracked, or removed should change.

Each of the four events has an add accessor and a remove accessor. Every add accessor calls Init if m_ConnectionPoint is null, then creates a new IBeamMaskEvents_SinkHelper and calls Advise with it. It stores the returned cookie in m_dwCookie, sets the one delegate field for that event, and appends the helper to m_aEventSinkHelpers. Every remove accessor walks the list up to aCount, casts each entry to the helper type, and checks that event's delegate field against handler. On a match it calls RemoveAt and Unadvise. When aCount was 1, it releases and clears the connection point. In every one of these blocks the local helper variable is named iBeamMaskEvents_SinkHelper. That is the type name with a lowercased first letter, and it appears on nearly every line.

Nothing is broken. The problem is readability. The identifier is as long as the type, so each statement is mostly noise. It is hard to see at a glance that the four add accessors differ only in which delegate field they assign, and that the four removes differ only in which field they compare. A short name like sinkHelper keeps the real differences visible. The type is still written out explicitly on the declaration line, so nothing is lost.

I could go further and fold the eight accessors into two shared methods parameterised on which delegate field to touch. The repetition makes that tempting. But it would change control flow, and the existing comments about ordering and cleanup are tied to the accessor bodies. Reviewing it would mean reasoning about behaviour again, when all I want here is a mechanical rename. Switching to var would also shorten the lines, and the cast in the remove loops would still spell out the type. So I'll do a plain rename and leave the logic and comments alone.

I need to check that the new name doesn't collide with anything in scope. The other identifiers in these accessors are handler, handlerCookie, aCount, i, and the m_-prefixed fields, so sinkHelper won't shadow any of them. I still need to look over the rest of the class for any member or local already called sinkHelper. Every occurrence in a block has to be renamed together: the declaration, the Advise argument, the cookie and delegate assignments, the Add call, the null check and Equals comparison, and the Unadvise argument. A missed one would fail to compile rather than misbehave silently, which is reassuring. I'll also reread the comments around StateChanged to make sure none of them mentions the old name. As far as I can tell they describe the helper in words, not by identifier.

No other file needs to change, because the variable is local to each accessor and isn't part of any public surface. The event names, delegate types, and field names on the sink helper all stay exactly as they are.

A test should confirm that the rename left behaviour intact across all four events. For each event, adding a handler should call Advise once and record the returned cookie on a new helper. Removing that handler should call Unadvise with the same cookie and drop the helper from the list. Removing the last remaining subscription should release the connection point, so a later add calls Init again. A successful build plus these per-event checks, ideally against a fake connection point that records Advise and Unadvise calls, is enough to pin this down.